Firmware and bootloader uploads currently write the image to flash exactly as long as the file is, so the final write is often a short, partial block. The module's flash, and the simulated device the tests run against, probably works in whole blocks, so the loaders should leave flash holding the full image followed by padding up to the block boundary. Once that is true, the upload tests must still prove every image byte landed in the right place, without failing just because the flash region is now longer than the image.

Today every upload test compares the image it built against the simulated device's whole flash buffer for the target region. Examples are `Assert.Equal(image, dev.Flash[2])`, and for the bootloader case `Assert.Equal(boot, dev.Flash[1])` and `Assert.Equal(wbt, dev.Flash[2])`. That only passes if the device's buffer for that region is exactly the length of the bytes the loader sent. The tests cover `FirmwareLoad` on a `Reader`, `FirmwareLoadEx` with and without the board header, `MoteFirmwareLoadEx`, `BootloaderLoad`, and the `.sim` path. All of them implicitly assume flash length equals image length.

The images used have lengths of 300, 500, 132 and 100 bytes. At least some of these probably don't fall on a block boundary. Once the loader pads its last write, or the simulated device stores whole blocks, the flash buffer comes out longer than the image. The old equality checks would then fail even though the upload is correct. The behaviour I want to keep testing is that the image bytes appear, in order, at the start of the region. The trailing padding is an artifact of the write granularity.

I could compute the expected padded buffer in each test, with the image plus fill bytes up to the block size. That would duplicate the block size and the fill value in the tests and couple them to details the loader or simulator owns. Instead I'll compare the image against the leading slice of flash, `dev.Flash[n][..image.Length]`. This states the real requirement directly. The range also gives me a length check for free: if flash ends up shorter than the image, the slice throws, so a truncated upload still fails the test rather than passing quietly.

The negative case in the `.sim` test matters. After the `TM-XPaik` file is rejected with `FAULT_MSG_INVALID_PARAMETER_VALUE`, the test checks that flash still holds the earlier image. With the prefix comparison this still confirms the rejected load didn't overwrite the image bytes at the start of the region. The version checks are unchanged: `GetSoftVersion`, the `SoftwareVersion` param, and `dev.FirmwareVersion`. The same goes for `ChipData` and `ChipChunks` in the mote test, `InBootloader`, and the final progress value of 1.0. These don't depend on flash length, so they stay exactly as they are.

The loader or simulator code that actually introduces the padding is elsewhere, and I need to look there to confirm the block size and fill value. I also need to check that each upload path pads consistently. That covers the plain module image, the board-header image, the mote image, the `.sim` path, and both regions written by `BootloaderLoad`. If any path doesn't pad, the prefix comparison still passes, which is fine, but I want the behaviour to be uniform.

The prefix check deliberately says nothing about the padding bytes themselves. If the padding value matters to the module, for example erased-flash bytes, a separate assertion should check that the bytes after `image.Length` are all the expected fill. It should also check that the total length is a multiple of the block size. That way a loader that writes garbage or an extra block would be caught. For this change I'm keeping the existing tests focused on image integrity, and I'll consider adding that dedicated padding check afterwards.